In the intro sequence, the two quick shake bursts at steps 15 and 16 do not get the short 0.1 s length they are meant to have. Each burst should last exactly 0.1 s, with its duration set the same way as every other step's.

Every other case in the step switch sets its length through `_timerStart` (for example 1.0f just before Step15). Steps 15 and 16 are the exception: they write `_timer = 0.1f` directly, and the comment even says this is done "without changing _timerStart". Probably the step machinery loads `_timer` from `_timerStart` when a step begins, or measures progress against `_timerStart`. If so, the direct write is either overwritten or leaves `_timerStart` holding the previous step's 1.0 s, and the bursts end up the wrong length.

The simplest fix is to set `_timerStart = 0.1f` in both cases, like every other step, and rewrite the comment to match. Writing both fields would only hide the inconsistency. I still need to check how `_timerStart` is consumed and whether anything, such as shake strength or fades, scales with it, since it now becomes 0.1 during these steps. A test should pin down that steps 15 and 16 each last 0.1 s and that the steps around them keep their own durations.